Derived measure types such as IfcMassFlowRateMeasure hold a single double, but generic code cannot treat them as real numbers the way it can other double-valued types. These measures should be recognised as real-valued wherever code looks for that capability. This should hold across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, so numeric handling is uniform.

IfcMassFlowRateMeasure currently implements only IfcBase, IIfcInline and IIfcDerivedMeasureValue, while storing its number in a readonly double Value. Code that checks for the IReal interface to pull out a numeric value therefore skips it. The same gap exists in many sibling measures: pressure, radioactivity, rotational mass, rotational frequency, energy, dose equivalent, shear modulus, section modulus, the sound measures, and several Ifc2x3 ones such as linear moment and luminous flux. Each of these also keeps a double Value.

The fix is to add IReal to each class's interface list rather than special-casing derived measures in consumers. I have to confirm what IReal requires. If it only needs a double Value, the existing field may be enough. If it needs more, each class needs it too. Tests should show that an IfcMassFlowRateMeasure and a sample from each schema cast to IReal give back the stored double.